Submitting a travel-expense claim through the generated client proxy for the Reisekosten web service does not produce a usable round trip. The proxy sends the claim in a request shape that the service's ReisekostenAbrechnungEinreichen operation does not accept. Clients should be able to submit a claim, have it stored by the service, and get its Guid back.

Today the proxy's ReisekostenAbrechnungEinreichen is declared with SoapParameterStyle.Bare, and its doc comment says this on purpose: abr itself becomes the body element, with no wrapper named after the method. The attribute also sets a RequestNamespace and a ResponseNamespace, and those only mean something with the wrapped style. The service expects the wrapped document/literal form, which is probably the ASMX default, so the bare message does not reach the method correctly. On the way back, Invoke's first result is supposed to be the Guid, and with the mismatched style that fails as well. I switch the proxy to SoapParameterStyle.Wrapped and remove the comment, because it would now describe the opposite of what the code does. Regenerating the whole proxy would be a heavier fix; the method body and Invoke call can stay as they are.

The parallel proxy in the Excel project should get the same check, since its tests call the service through it. A test should submit a claim with two positions, read the stored record back by the returned Guid, and assert that the name and the position count survive the round trip.